Dragging an item in a template list and dropping it back onto itself crashes, or at least fails, when the drag is a move. The item should simply stay where it was, so that an accidental self-drop during reordering does no harm.

In a move drop, the handler first removes `data` from `dragSource.ItemsSource`. Only after that does it call `GetDataFromListBox` to find the item under the cursor and look up its index with `IndexOf(targetData)`. When the user drops an item onto itself, `targetData` is that same object. It is no longer in the list, so `IndexOf` returns -1 and `Insert(-1, data)` throws. My fix is to resolve `targetData` and record `ownIndex`, the item's current position in `targetListBox`, before anything is removed. If `targetData` is the dragged object itself, I reinsert at `ownIndex`. Otherwise I keep the existing `IndexOf` lookup after removal. That leaves the current behaviour for drops onto other items untouched.

In the copy case, `data` is replaced with a new `TemplateInfo`, so the reference comparison fails and the normal path runs. This is correct because nothing was removed. If the item is not in the target list, `ownIndex` is -1, but it is only used when `targetData == data`, which implies the item is present.

A test should move-drop an item onto itself and check that there is no exception and that the item keeps its index. A second check should confirm that moving onto another item still lands where it did before.